The trial (试炼之地) tests cover level selection, the level-range refusal, the refusal to enter without mercenaries, and the enter flow. They do not cover what happens when the player taps an empty mercenary place in the trial window. That tap should open the window that sets the trial's mercenaries, with all three of its places empty, and that window's Back should return to the trial window. This path needs a test so a regression in it is caught. The class summary should also describe it.

The trial test in TrialTests opens the 试炼之地 window and taps to enter with no mercenaries set. It then runs until an HKMsgTipsWindow label reads "您没有佣兵，请先招募佣兵" and asserts that refusal appeared, and the test ends there. From that same state, with no mercenaries, the place slots in trial.MercensInfo are empty. That is the natural moment to check the other entry point a player has: tapping a place to choose mercenaries.

I plan to extend the existing test instead of writing a new one, because the state I need (trial window open, no mercenaries) is already set up at that point. I tap trial.MercensInfo[1]. Then I fetch HKMercenSetGoFightWindow through HKUIManager for WindowType.MercenSetGoFight and assert that it is open. For the "three places empty" claim, I check every entry of its itemList and assert m_HideMercen is active. That flag is probably what marks an unfilled slot, so it is worth confirming against the window code. Last, I tap m_backButton and assert ShiLianZhiDiWindow is still open, which proves Back returns to the trial window.

Index 1 is a middle slot. I expect any empty place to behave the same, but I should check whether slot 0 is special before I rely on that. I am not adding a RunUntil after the taps, which assumes opening and closing the window happens synchronously on tap. If the window turns out to open asynchronously, I would wrap the check in RunUntil the same way the refusal check is. I also extend the class summary so it describes the empty place opening the window that sets the trial's mercenaries.